The async closure classes for the workspace discovery agent, such as the scope, activity and dispose-agent classes, only expose public fields. Whoever creates one has to assign each captured value separately. Nothing forces those values to be set, so a forgotten `cancelCts`, `inbox` or block reference only appears later as a null inside `Invoke`. Each of these classes should receive all of its captured state in one place when it is created. Setting that state up should not become a debugger stop when stepping through the agent's workflow.

Each nested class here derives from `FSharpFunc` and carries its captured environment as public fields. Examples are `UsingAgentScope`, `CancelableScope`, `SubscribeExceptionsScope`, `TagSourceActivity`, `ActivityScope`, `DisposeAgent` and `DisposeAgentActivity`. The fields include `@this`, `cts`, `cancelCts`, `keyComparer`, `inbox`, `discoveryMap`, `processModuleBlock` and `processPackageBlock`, and sometimes `mailboxProcessorActivity`. None of these classes declares a constructor, so C# gives each one an implicit parameterless constructor. The creating code then fills the fields one by one. `Invoke` reads those fields freely, but nothing ties a given instance to a complete set of values.

The cause is structural. Eight or nine references are being copied by hand, and a missing assignment compiles without complaint. The same pattern probably appears in the sibling files for `StopDiscoveryAgent`, `ReplyStopAsync`, `FailCompletion`, `MessageDispatcher`, `MessageLoopHandler`, `DelayedDiscoveryStep`, `DiscoveryErrorHandler` and others. I want one consistent rule: every closure class gets an internal constructor. That constructor takes exactly the fields the class declares and assigns each one.

I keep the parameter order equal to the field declaration order in each class. For most classes that order starts with `@this`. In `DiscoveryErrorHandler` it puts `@this` last. Matching declaration order keeps the constructors mechanical and easy to check against the fields. I mark each constructor `DebuggerNonUserCode` so stepping through the async workflow does not stop in plain field copies. The constructors are `internal`, matching the `internal sealed` classes. The fields stay public and mutable, because `Invoke` bodies and possibly other closures read them directly. Making them readonly or private would widen the change beyond getting construction right. A static factory would do the same job, but a constructor is the plainest fit and needs no extra name.

Declaring a constructor removes the implicit parameterless one. Any site that still does `new UsingAgentScope()` or uses an object initializer will stop compiling. That is intended, because the compiler then finds every creation site for me. The sites probably sit in the agent's F#-facing glue and in the other files that build these closures, and each one still needs a look. At each site I must pass values in the right positions. Several parameters share a type: for example, `@this` and `agent` in `DelayedDiscoveryStep` are both `WorkspaceDiscoveryAgent`. The compiler will not catch a swap between same-typed arguments, so I check those by name.

There are edge cases. `SubscribeExceptionsScope` carries `mailboxProcessorActivity` as a captured field. `TagSourceActivity` receives the same value as its `Invoke` argument instead, so only the former takes it in its constructor. `DisposeAgent` and `DisposeAgentActivity` capture only `@this`, so their constructors take a single argument. Some captured values may legitimately be null at creation time, and the constructors do not add null checks. I keep it that way so the runtime behaviour of the workflow does not change.

A test should build the agent, start discovery and stop it. It should confirm the message loop, exception subscription, activity tagging and disposal still run as before. Through the `Invoke` paths, it should also show that each closure sees the `cancelCts`, `inbox`, `discoveryMap` and block references it was given. A focused test could create a couple of these classes directly, for example `CancelableScope` and `DiscoveryErrorHandler` with its reordered `@this`. It would then check that every field holds the value passed in the matching position.